When a FogOfWarBlock has a separate scaleObject assigned, changing its visibility should grow only that object's height. Today the animation reads scaleObject's scale but writes the result to the block's own transform, so the wrong object grows. The block's own transform should stay unchanged.

In the FogOfWarBlock update loop, the current scale is read from scaleObject, y is computed with boundsFunc toward m_scaleTarget, and the result is written to transform.localScale. An existing comment already points out this mismatch. As long as scaleObject is the block's own transform nothing goes wrong, but with an inner child assigned the parent stretches and the child never changes. The fix is to write to scaleObject.localScale so that the read and the write use the same object. SetHidden has the same problem, because it zeroes y on transform. I'll have it use scaleObject as well. SetHidden can probably run before Start has set a default, so when scaleObject is null it should fall back to transform instead of throwing.

The UI test should take a live block after F9, parent a new inner transform to it, set scaleObject, and switch Visibility to FullVisible. After about a second it should assert that inner.localScale equals (1, block.size, 1) and that the block's own transform is still Vector3.one. That checks both that the right object grows and that the parent is left alone.